The material supply/demand exception report does not fill its header MRP bill number title, so users cannot tell which MRP run the listed exceptions come from. The header should show the bill number of the compute the report is built on.

Today the exception report test runs MtrlSupplyDemandExpRpt with a custom filter whose OrgId, QueryObject and ExceptionType are empty, and checks only the FExpCode column ("50", "11", "16"). Nothing checks the header titles, so an empty FHeadMrpBillNo title goes unnoticed. The bill number lives on the compute bill (FBILLNO in T_MRP_COMPUTEBILL), keyed by compute id. The report probably needs to look it up for the compute it resolves to and set the title from it, rather than leave the title blank. The supply/demand report gets the same treatment for its FMrpBillNo and FPlanSchemeId titles, so both reports should read that value the same way.

I will assert that, for the plain run, result.Title("FHeadMrpBillNo") is "MRP001". That pins the lookup to the compute the rows belong to, which is probably C1. The fixture data this test uses needs a compute bill row for that compute, and I still need to check whether it is shared with the other report's test. A later run in this test passes a parent report filter with MrpBillNo 'MRP000', so I must make sure the title logic does not break that path.